The global flags in GameData that mark debug and English builds carry misspelled names (isDebugVersioin, isEnglisgVersion). Every script and test that reads them repeats the typo. They should be spelled correctly everywhere, with debug and language behaviour left exactly as it is today.

LevelButtonControl reads GameData.isDebugVersioin in two places. First, on a debug build it reads the grade from the separate PlayerPrefs key "DebugLevel" plus the level number, defaulting to -1. Second, a later check forces the level's digit sprites visible and unlocks every level whatever the saved grade. I only want to fix the spelling, so both checks keep the same conditions and the "DebugLevel" key string stays unchanged. Saved grades are untouched. I could add a correctly named alias and keep the old field, but that keeps the typo alive for no gain.

Because these are public static fields, I rename them outright. That means updating GameData itself, this file, the language detection in StartSurfaceControl and the menu test. Anything else that still uses the old names will fail to compile, so the build flags any reference I miss. Unity probably doesn't serialize static fields, so no scene or prefab data should depend on the old names. The test TheDebugBuildOpensEveryLevel should use the new name and still show that with the flag on, Button_2 is enabled and One2's renderer is visible.